In the serial read loop, the flag that tracks a pending 0xFF byte is named bBold, which says nothing about its role and confuses readers. Its name should state that a 0xFF has just been read, matching the German naming used elsewhere. Behaviour must not change.

The worker loop reads one byte at a time from form1.serialPortAlco and reports each non-0xFF byte as nStatus through ReportProgress. A flag records that the previous byte was 0xFF. A second consecutive 0xFF reports that byte and breaks out of the loop. Any other byte clears the flag. The comment above it already describes this, but the name bBold suggests formatting and hides the end-marker logic. I'm renaming it to bFFGelesen ("FF read"). This fits the other renames in the project, which replace meaningless names with descriptive German ones such as nKennung, sDateiLayout and jetzt.

This is a pure rename of a local variable: its declaration, the check, the set and the clear. Nothing outside this method refers to it, so no other code needs changing. The logic, including how a single 0xFF followed by another byte is handled, stays exactly as it is. Testing only needs to confirm it compiles and that a 0xFF 0xFF sequence still ends the loop.